TransactionForm is supposed to serve as the printer for remote payment devices that print their own receipts, but it does not carry out the IDevicePrinter members. So it cannot take that role, and whoever follows a payment has no way to get at the last operation, amount, message or result. It needs to fill that role.

Today TransactionForm only declares its MessageHandler and ResultHandler delegates, with nothing behind the IDevicePrinter contract. The members the contract names are PrintOperation, PrintMessage, ReportStatus, IsReady and IsOpen. Several other classes in the project are being given the interface members they owe at the same time, for example Dispose and the IPaymentOperation and IEntity members. I take this form to be one more class whose declared interface is missing its bodies.

The device prints its own receipts, so there is nothing for the form to render. I will keep the last operation, amount, message and success flag in private fields, and keep the open flag the same way. PrintOperation ignores isCopy. ReportStatus overwrites the message that PrintMessage stored, so only the latest text survives, and that matches "last message". IsReady always returns True, since there is no local hardware to check. IsOpen is write-only, as the interface shape suggests, so _isOpen and the other fields are write-only for now; I will leave wiring them into the form's display for a follow-up. A test should pin down that the stored operation and amount are the ones passed in, and that ReportStatus replaces the message.